On the main menu, the Step 3 (write result log), Save and Load buttons do nothing when clicked. Users cannot produce the result log, back up their inputs or restore them. Each button should do its job and tell the user how it went.

In the designer code of frmMenu, btnStep3, btnSave and btnLoad are set up for size, tab order and style, but their Click events are never wired. The form code has no handlers for them either, so clicking them has no effect. The pieces that do the work already seem to exist: clsOutputResultLog.LogWrite returns the file name, and clsTestInputBackUp has write, read and check methods for both the test inputs and the request data. I still need to confirm their signatures.

I'll write btnStep3_Click, btnSave_Click and btnLoad_Click in the form, using the same ShowMessage and ShowQuestion helpers the existing handlers use. Then I'll hook them up in InitializeComponent with the same EventHandler wiring btnExit probably already has.

Some edge cases need handling. A failed log write should show MENU_M_ErrWriteLog. Load has to check that both backup files exist and ask the user before overwriting. If either read fails, it should report MENU_ERR_Load.

The tests should check these things. The CSV log should contain the request data and each test's block, with one cell per header in every detail row. A save followed by a load should bring back the inputs, including multi-line text. Because these tests change the working directory, they must not run in parallel.